Across the generated table classes, `SetMaxnumKey` and the table-definition builders store a value in a throwaway local and then assign or return it. This clutters many near-identical files. They should assign or return the expression directly, with identical behaviour, so the code is easier to read and keep consistent.

In the hscatalog class, `SetMaxnumKey` checks whether `hscatalognum` is 0. If it is, it calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HSCatalogNum)`, stores the result in a local `key`, and copies that into the field. The definition builder constructs a `TableDefinition` for "hscatalog" in `DbSpace.Meta` with owner "dranerel", holds it in `td`, and returns `td`. Neither local does anything else. The same pattern repeats in sibling classes such as x12n835iea, mkplprospect, vnarule, fcmrisk and ammeeting. There the locals carry assorted names (`key`, `n`, `maxnum`, `tableDef`, `t`), sometimes declared with `var`.

I will fold each one into a direct assignment or a direct return and leave the arguments, the zero guard and the comments exactly as they are. Behaviour should not change. If the generator throws, the field still keeps its prior value, so zero stays zero. The field's type probably matches what the generator returns, which the `var` uses suggest, but I'll confirm it compiles. Existing tests on key assignment and table definitions should still pass. A check worth keeping pins the table name, space and owner string, plus the guard that skips generation when the field is already non-zero.